When the TURN server is configured by host name and DNS lists an IPv6 address first, the client picks that address even though its socket is IPv4 only, so it cannot reach the TURN server. It should use an IPv4 address from the DNS result whenever one exists.

Right now, when _TURNIP is not a literal IP address, the code calls Dns.GetHostAddresses and takes IpAddrs[0] without looking at its family. On dual-stack hosts the resolver often returns an AAAA record first, so TURNserver becomes an IPv6 endpoint while the socket is IPv4 only. Literal addresses still go through isIpAddress and IPAddress.Parse, and I am leaving that path alone. The fix is to search the resolved array for the first address whose AddressFamily is InterNetwork.

Array.Find returns null when nothing matches. An IPv6-only name then produces a null TurnIP, and new IPEndPoint with a null address should throw. That throw lands in the existing catch, which keeps the current abort behaviour, so I only update the comment to describe it. I still need to confirm that System.Net.Sockets is imported for AddressFamily. Tests should check three cases: a mixed list with IPv6 first gives the IPv4 address, an IPv4-only result behaves as before, and an IPv6-only result aborts.